On FCVKMProdutidoImprodutivo, the exports do not reliably match what the user asked for. The Exportar link on the GetData page should produce a PDF with the vehicles on screen and no others. The Params page's Excel button should export the period filled in on the form.

I want an integration test that drives FCVKMProdutidoImprodutivo the way the user does, through the rendered pages rather than by calling controller actions directly. I load the GetData page with the mysql connection, the company, a period from 01/03/2026 to 03/03/2026 and only vehicle V903 selected. I then follow its Exportar link to get a PDF. The PDF has to contain V903 and must not contain V901. That catches an export that drops the vehicle filter or rebuilds the query from defaults instead of from the page's own parameters.

Next, the Params page opened with only Empresas and the connection. I press its ViewAddressExcel button with the period appended the way the form would send it. The text of the workbook has to contain the line starting with V901|L100|41. Checking that line pins down that dates typed into the form reach the Excel action and are not lost. The test data seeding V901 and V903 in that period probably still needs a look.